The Setting components no longer build against the updated CoBA BPI library. Its Timer and MessageBox members are no longer reachable through the namespace imports this file uses. The file needs to compile against the new layout without any change to how settings behave.

Right now the file imports Tizen.TV.Service.CoBA.BPI.Timer and Tizen.TV.Service.CoBA.BPI.MessageBox as namespaces. In the reworked BPI, MessageBox is probably a type. A plain using directive cannot name a type, so I import its members with a static using instead. That keeps the unqualified calls in the file working, and the sibling Setting files get the same treatment. The separate Timer import goes away. Whatever timer members the file uses probably now come through the existing Tizen.TV.Service.CoBA.BPI import, but I still need to check each one resolves.

With more BPI names visible at top level, some short names may now match in both Core and BPI. I add a Core alias so those references can be written as Core.X rather than left ambiguous. I need to find every such call site, including any in other files that get the same alias. Other files also need System references rewritten as global::System so that nearer System namespaces cannot capture them. There are no runtime changes, so the real check is a clean build with no ambiguity errors. Message box and timer behaviour should also be spot-checked to confirm it is unchanged.